When rows in the items grid change, the recalculated item price is filled in from a background task that reads and writes grid cells off the UI thread. This can throw cross-thread errors or leave cells stale, so the price should be filled reliably, on the UI thread, before the handler returns.

In three places (after numeric_rows() in two handlers, and after a form selection, just before insertRow()), the code starts Fill_safi_price through Task.Factory.StartNew and then calls Wait() right away. The comment claims this is harmless because Wait() blocks until the task finishes. But the work still runs on a thread-pool thread. Fill_safi_price reads and writes dg_items cells, and WinForms controls must only be touched from the thread that owns them. Running it this way can raise InvalidOperationException or leave the grid in an odd state. Blocking the UI thread on Wait() also means that anything inside the task that marshals back to the UI thread with Invoke would deadlock.

Since the caller blocks anyway, the task gives no concurrency. The fix is to call Fill_safi_price(iRow) or Fill_safi_price(row) directly, and I'll correct the comment to match. The ordering stays the same: the price is filled before insertRow() and before the handler returns. An exception thrown from Fill_safi_price will now surface directly instead of wrapped in an AggregateException, so any catch around these calls probably needs a look. A test should edit a row and check that the price cell is filled with no cross-thread exception.